The dimension element picker form still calls the old Modlr API client: its namespaces for the dimension requests and responses, and the API handle it takes from the current instance. The client library has been renamed to Elrobex, so this form no longer builds against it. The form should keep working exactly as before. It loads the dimension with its aliases, lists the hierarchies, picks the default one, and shows the flat element list in the chosen alias. The only difference is that it goes through the renamed client, so the add-in compiles and the set editor keeps working.

Right now the form imports Modlr.API.v1.Responses.DimensionRoutes for its Alias, Hierarchy and Element types. It makes three calls, GetDimension (with aliases set to true), GetHierarchies and GetElementsFlat, all on Modlr.API.v1.Requests.Models.DimensionRoutes, and each one passes Instance.ModlrApi. The new Elrobex DimensionRoutes class has the same three methods with the same parameter order. GetElementsFlat still treats a null alias name as "no alias", which fits how LoadElements already passes null when no alias is picked or the alias has an empty Id. So the fix is a rename at each call site: switch to the Elrobex namespaces and use the instance's Elrobex API handle. The call logic does not need to change. The same rename runs through the other forms, such as the cell audit window, and through the explorer metadata utilities, so this form has to match them.

One thing needs care. After I switch the using to Elrobex.API.v1.Responses.DimensionRoutes, the bare name Element in LoadElements could probably resolve to more than one type visible in this file. I could write out the full name at that one declaration. A using alias that pins Element to the Elrobex response type is cleaner, though, because it keeps the long call line readable and covers any later use in the file too.

There is a risk I should note. The request builder runs hierarchyId through Uri.EscapeDataString. Meanwhile _selectedHierarchy comes from FirstOrDefault(...)?.Id, so it can be null when no hierarchy is named "default" or left unnamed. That path needs a look. A test should check three things. The dimension loads with aliases. The hierarchy named "default" (in any case) or with an empty name is picked. The element request goes out with the alias name, or with no alias when none is picked or the picked alias has an empty Id.